When the test harness loads the game's scenes and popups, several screens come up only half-built. The Result screen has no score rows and no working card, note, lobby or next buttons. The inventory's group rows, sort menu, material slots and card theme levels are empty. Music select has no song rows, difficulty tabs, sort, ranking or team-info buttons. The Lobby's news banner has no rows. The card-get, league-ranking, intensify, new-record and league-result popups are not set up either. The shop, mail, music and Lobby-flow tests need to drive all of these by taps, so every one of these objects must be present and respond.

Today the content setup does little for these screens. For Result it fills only the three top stars. For Inventory it wires each group row as a whole to OnGroupCard, plus the card list and the bottom buttons. For SelectMusic it wires only BtnNext. For Lobby it covers only the ranking rows. PrefabLoaded handles only names that start with "Popup_". It adds message lines to every popup and wires OK, cancel and X to OnClick. Any view whose arrays are empty or whose buttons carry no message simply does not react in the tests.

The cause is that these views expect child objects, arrays, palettes and handlers that the scenes and prefabs do not supply. So I fill them in the same place and in the same way as the existing cases: Many<T> for rows named by index, and Wire for the taps. For Result that means five ResultObject rows under the list panel and the four Btn* buttons, each named after its handler minus the "On" prefix. The same trick is already used for the inventory's Buttons. For Inventory, each group row gets its twelve CardObject slots, with a UICache per slot, and each slot is wired to OnGroupCard. This replaces wiring the row itself, so a tap says which member was chosen. I also wire the page arrows, the sort menu and the five material slots, and build three theme levels for both SelectedCard and CardEquip. The sort's options get reparented under OpenBase so they show and hide with the open menu.

For SelectMusic, the list panel's view size is set to five items and it gets twelve slots. There are three Difficult tabs and the Sort, ranking and info buttons, plus five member cards. The music tests address rows by index under MusicListPanel and tabs under Difficult, so the names must be the plain index. The Lobby gets three news rows that send OnGameNews to the lobby.

For popups, I register the new prefab names in the factory map. Popup_Card_Intensify and its _R variant both map to CardIntensifyPopup. CKPopupLeagueResult does not start with "Popup_", so the early-return test has to let it through. The condition needs care: the intent is "return if it is neither a Popup_ nor the league result, or if ProfileContent handled it". Since && binds tighter than ||, the condition reads as meant without extra brackets.

CardGetPopup needs touch areas on the face-down card and both packs. I put that in a small helper that reparents the message object, points it at the view with OnTouch, and adds the BoxCollider. The second pack is marked Premium. The 1, 5 and 10-card pages get that many cards, and their buttons are wired, with equip going to OnEquip. The league table gets its rows plus five promote and five degrade icons. CardIntensifyPopup gets OnTry and an ability palette. Its OK sends OnNext, so that it can step through the materials' results before closing. A shared Palette helper gives six default gauge colours, because the ability views index into that array.

The tests should pin down the visible behaviour by path: tapping MusicListPanel/6 picks song 101, the sort toggles, Difficult/2 sets HARD with only that tab on, and team info opens the inventory on the song's group. The shop flow should end in the card-get popup after taking all mail. After a scored week, the league table should show the player among the promoted rows, followed by the reward. Anything looked up by Find must exist in the prefabs, and I still need to check that the child names match.